The sales screen tests can only open the screen and check what it loads. They cannot drive a sale the way a cashier does. That means scanning a barcode, adding the item to the bill, seeing which control has the focus, and reading the message box an action leads to. Without this, the New, customer lookup, walk-in customer and payment behaviour stays untested. Those tests are needed, and the fixes to payments and the sale date should be pinned by them.

The screen helper today offers `Get`, `Click`, `WaitFor` and `Raise`. `Raise` looks up the protected `On…` method on `typeof(Control)`. That works for `OnKeyPress`, but not for a handler that is declared only further down the hierarchy, such as the lookup's `OnTextUpdate`. There the lookup returns null and the invoke fails. I will resolve the method on the control's runtime type instead. Inherited protected methods such as `OnKeyPress` are probably still found through that type with the same flags, so the barcode key press keeps working.

On top of that I want a few cashier-level steps:
- A focus finder that follows `ActiveControl` down through nested `ContainerControl`s. The form's own `ActiveControl` may be inside a panel, so it is not enough on its own.
- A scan step that puts the EAN into `txtBarcode` and raises Enter. The lookup completes asynchronously, so it then waits for `txtQty` to read "1". I clear `txtQty` first so a leftover "1" from an earlier scan cannot end the wait early.
- An add step that clicks `simpleButton1` and waits for the barcode box to empty.
- A message step that records the count of captured messages and runs the action. It waits for a new one and returns the first message after the old count.
- A text accessor to keep the assertions short.

Tests should pin these behaviours:
- New clears the tables, totals and payments and puts the focus back on the customer.
- Picking a customer moves the focus to the barcode.
- Adding a walk-in customer without a phone shows "Enter PhoneNo...".